The REST client's proxy option enum has been renamed, so the sync service's proxy conversion no longer builds. It still refers to the old "not use proxy" and "use custom proxy" values. The service-side proxy settings need to map onto the client's current options again. Callers working with a proxy model should also be able to convert it and get its hash fluently from the model itself.

ProxyHelper.ConvertProxySettings turns a service ProxyModel into an NdProxySettings. For ServiceProxyOptions.NotUseProxy it sets ZentaNor.Rest.Client.Enums.ProxyOptions.NotUseProxy. For UseCustomProxy it sets ProxyOptions.UseCustomProxy, with an http address built from the host and port. Otherwise it falls back to NdProxySettings.DefaultSettings. The client enum now uses the names NoProxy and Manual, so I remap the two cases one for one and keep the address construction and the default fallback as they are. The service-side ServiceProxyOptions enum keeps its own names. Adding another translation layer would only spread the rename.

While I'm in here, I'm turning ConvertProxySettings and GetProxyHash into extension methods on ProxyModel. Existing static calls still compile, so nothing breaks. Other call sites, probably the proxy service that the new dashboard adapter builds on, can move to the fluent form. It is still worth grepping for any remaining references to the old client enum names elsewhere. A test should check that NotUseProxy maps to NoProxy, that a custom host and port map to Manual with the expected http URI, and that the default option returns DefaultSettings. GetProxyHash should stay unchanged for both the default and no-proxy options.